In this point-collection command mode, the click handler is the only place that writes `this.Selection.PickPoint(...)`. The new create-vertices, create-edges and box modes do not use the `this.` prefix. I want this call to match them while picking exactly as before.

Right now a click calls `this.Selection.PickPoint` with the mouse X and Y, a face, edge and vertex sub-object filter, `IW_ST_POINT` and `Global.ActiveViewport`. The hover and insert logic described in the comment below it then works from that picked point. The only thing I am changing is the `this.` qualifier. The arguments and everything around the call stay the same.

One thing needs checking. The new modes build a type named `Selection` with `new Selection(...)`, so `Selection` is also a type name in this namespace. Without the prefix, C# simple-name lookup looks at the class's own members first. So `Selection.PickPoint` should still bind to the instance member, probably through the same-name member-and-type rule if the member's type is also `Selection`. I still want to confirm it does not bind to a static `PickPoint` on the type. A quick check should confirm three things: the file compiles, the first click still appends a second point after the hover entry, and later clicks still insert before the trailing preview point.